Several game-driving tests each write their own copy of the same long [graphics] block that turns off the costly render passes for lavapipe. The block should live in one place, so a tweak to which passes are off reaches every test at once and the copies cannot drift apart.

DeltaVTests writes a settings.toml whose [graphics] section is spelled out inline. It turns off ambient occlusion, the shadows, ocean, atmosphere, clouds and bloom, and sets the shadow map sizes to 1024. The same literal appears in TransferTests, ParachuteTests, SavesTests, EditorTests and twice in UniverseTests. The reason for it is the same everywhere: on lavapipe, slow frames hold the game's time back and take cores from other work. I'm putting that section in one shared string constant in the test project, with a comment that gives the reason once, and each test concatenates it in.

A helper that builds the whole settings file would be too much. The tests differ in their [display] settings (window size, antialiasing), in the order of their sections and in their onLoad lines. Only the graphics block and the [system] and [interface] sections are identical. The constant has to keep the trailing blank line so the next section header still starts cleanly. The TOML each test writes stays byte-for-byte the same, so the existing runs are what check it.